Assigning null to the ColumnInfo property crashes. When the column is already null, the setter throws a NullReferenceException instead of doing nothing. Clearing a column that was set probably fails too. Setting null should be a no-op when nothing is set, and should clear the column and its filter when one is. Callers need a simple way to unset the column.

The ColumnInfo setter decides whether anything changed with one long OR chain. The first two tests catch a switch between null and non-null. The later tests read value.Name, value.Source and value.ColumnType against _columnInfo with no guard. When both sides are null, neither early test matches, so evaluation reaches value.Name and throws. When null replaces a set column, the first test short-circuits into the block. There, _CreateFilterData is called with null, and that probably fails or builds a meaningless filter; I still need to confirm how it handles null.

I'll wrap the three field comparisons in a check that both sides are non-null. Inside the block, Filter becomes null when the new column is null, and _CreateFilterData runs only otherwise. I'm keeping the existing rule that a new FilterData is built only when the name, source or column type differs, so an equal column still keeps the user's values. I'll rewrite the comment to match.

Tests should cover four cases:
- null over null raises no exception and no property-changed events.
- null over a set column leaves ColumnInfo and Filter null and raises both notifications.
- An equal non-null column keeps the same Filter instance.
- A differing column rebuilds Filter.